The pull flow (048's pull actions and dialog) cannot work today. A user action only receives its named string parameters, so a pull cannot hand back the designs it compared, when the repository's latest design was pushed, or the board where change previews appear. The dialog and the acknowledgement step need all of these after detection.

Right now UserActionsData carries only Parameters, a string dictionary. 028's AutoCommands read results back from it as "|key=value" text. That is fine for test automation, but a pull produces objects: the host's design at detection time, the repository's latest design, the push time of that design, and the indication board for previews. Serializing designs into strings would be lossy and pointless. I am also not adding a separate result type, because the new IUserActionsService members DetectIncomingDesignChanges and ApplyChanges already take a UserActionsData, and DetectIncomingDesignChanges says the designs and preview context are left in data. So I add typed properties next to Parameters: CurrentDesign, LatestDesignFromRepo, LatestDesignFromRepoTimeStamp and CurrentIndicationBoardContext. This needs the Contracts namespace and System for DateTime.

For edge cases, the board context may be null when no previews can be shown, and callers must handle that. The timestamp is a non-nullable DateTime, so before a pull it holds the default value. Probably only a completed detection should pass it to IProjectService.UpdateLastAcknowledgement.

Because the interface grows, test doubles must implement the new members. A test should check that detection fills these properties and that the existing AutoCommands still behave as before.